The zero-restore method page in the DTM5700FFBL wizard still writes with old OperationMode and Priorities values, Runtime and HighestSending. It is out of step with the current operation-context API that the other calibration pages now use. It should issue its write the same way those pages do, so the method builds and behaves consistently.

This page writes ZERO_RESTORE_PREVIOUS = 1 through Controller.WriteAsync, with an OperationContext of OperationMode.Runtime and Priorities.HighestSending. The sibling method pages are moving to a consistent vocabulary. Pages that used Runtime/HighestSending, Offline/UserMethods, Serial/Medium or eAll move to OperationMode.Online. Their priority becomes Priorities.High or Priorities.Normal. Some of those pages also pick up a SOLRELIO.Core using. So this page should probably match the other Runtime/HighestSending pages: Online mode with High priority. Normal is for the ordinary calibration reads and writes. A zero restore is a device command, the same kind as the cancel/abort writes, so High fits.

I also add using SOLRELIO.Core, since these types probably live there now. The write callback, including its null-controller guard, stays as it is. I still need to check the rest of this file for any old MethodPageButtonState names (CloseEnabled, eCancel, Enabled) or Status.IsError() calls that other pages are replacing. A test should confirm that the page compiles and that the write goes out with Online/High, and that the callback still handles a null Controller without throwing.